Challan tests create unpaid slips by passing the literal date 01/01/1900 as the payment date, which hides how an unpaid slip is really stored. Tests should show that an empty payment date is what callers pass, and that it is saved as SQL Server's no-date, so the slip is treated as unpaid.

The test SlipIsIssuedWithItsFeeSet builds an unpaid slip through NewSlip and passes #1/1/1900# as the payment date. That value is the stored form of "no date" in SQL Server, so the test hard-codes the storage detail instead of the caller's intent. Passing Nothing for a VB Date gives the default Date value (01/01/0001), not 1900. So the save path has to turn an empty PaymentDate into 01/01/1900. I probably need to check that NewSlip or the save code does that mapping, or add it, so that SQL Server never gets 0001, which is out of range for datetime.

I'm keeping the 1900 sentinel in the database, because the Find lookups and the paid/unpaid checks probably read it. A one-line comment states that rule. Other tests that pass #1/1/1900# should switch to Nothing in the same way. The test should pin down that a slip saved with no payment date can still be found as unpaid by Find(5001, "NC", 0), and that its ChallanID matches.